Several building-energy commands are wired into the ribbon but do nothing useful: running them just returns a failure. The five configuration commands (EnergyFor12MonthsConfig, EnergyFor1MonthConfig, EnergyForSeasonConfig, PowerCalculationConfig, PowerCalculationCoolConfig) should each offer the library table for their calculation parameter and write the chosen row into the project. CreateParameters and the two CreateSharedParameters forms should create and bind the parameters the calculation needs. ModifyElements and ModifyElements1 should edit ground-floor parameters on project information or the selection. vz should run the energy calculation. Users currently cannot set up or configure a model through these commands.

Right now `Start` builds an `acEnergyAnalysisDetailModel` and dispatches on `action` in a switch. Only a handful of actions have cases, such as the parameter check and "AnalyseSpaceParameters". Anything else drops out of the switch and returns `Result.Failed`. So the configuration commands, the parameter-creation commands, the element-editing commands and "vz" all report failure without doing anything. The model also only gets the light uiApp-only constructor for "AnalyseSpaceParameters". Every other action gets the full constructor with transaction name and library path.

The five configuration commands differ only in which parameter's library table they offer. I'll map each action to its parameter name with a static dictionary: annual usage days, month, heating-season days, Teta_et and Delta_Teta_ic. I'll check that dictionary after the switch and call `model.SetNormativesData` with the mapped name, rather than writing five near-identical cases. I still need to check how `SetNormativesData` reports a missing or empty CP_ table, because that case should fail with a message rather than write nothing silently.

"vz" only needs a fresh `EnergyCalculator` with the HVAC-temperature method followed by `CalculateEnergy1`. It gets the light model constructor, like "AnalyseSpaceParameters". The calculator must know the analytical spaces when built this way, so its uiApp constructor has to pick up `_spaces` from the document's main `EnergyAnalysisDetailModel`. That lookup must tolerate a document that has none.

The parameter commands both need the definitions from the current standard's normatives folder, so I'll share one loader. It resolves the folder through `CalculationStandard`, shows "message009" and bails out when there is no folder, then deserializes TransmitionBuiltInParameters. I'll also turn the library path into a small property, because `Start` and `ModifyElements` both need it.

CreateParameters calls `CreateParametersSpecial` for each category of each definition, with a zero default fitted to the storage type: an empty string, integer 0, or 0 converted into internal units. One catch is that `CreateParametersSpecial` currently rebinds to a single-category set with no reinsert. A definition with several categories would keep only the last category it was called for. It has to merge the categories already bound with the new one, reinsert the binding, and skip all of this when the category is already bound. CreateSharedParameters builds a `CategorySet` for each definition and passes the rebind flag only for the "1" form. Both commands end with `CheckParameters` so that the result reflects whether everything is now bound.

ModifyElements works on project information and ModifyElements1 on the selection. An empty list shows "messageNoSelection" and returns Cancelled. Otherwise I load GroundFloorParameters.xml and open the ground-floor form. A Retry result means the user wants to pick an element to read a value from, so I loop: pick one, hand it to the form, and show the form again. The loop only ends on OK or on a non-Retry close, and a cancelled pick simply reshows the form.

Tests should run each configuration command on the sample house and check that the selected row's value lands in project information, for example Teta_et −8 for heating and 32 for cooling. They should also check that a library without the CP_ table fails with "The library table for Teta_et is missing or empty." After stripping all bindings, CreateParameters should restore as many bindings as the sample model has and give Qh a zero value. The shared form should fail when a binding lacks categories, and the second form should bind it again to every category.